Every seat's gun should carry its three skill cannons (TongBao, XuKong and the rabbit's) from the start, hidden until the seat takes a skill. Today the guns build them lazily from shared templates the first time a skill arrives. Because of this, a cannon can be missing when another seat's skill event or a rabbit gold update comes in, and several code paths need null checks to cope. The test scaffold for the game scene should build the same layout, with the cannons' particle and effect nodes starting hidden. That way the fish and drop tests exercise the layout the game actually uses.

Right now GunScene builds one "GunPrefabs" node under Assets.Holder, made once and reused. It holds the bullet and three cannon templates: TBSkillCannon with its bouncing projectile, XKSkillCannon with its beam, and RobbitCannon. Each Gun call receives that node and hands the three templates to GunBehaviour as tbCannonPrefab, xkCannonPrefab and robbitCannonPrefab. GunBehaviour keeps a readonly four-slot cannons array. TakeCannon fills a slot the first time, by instantiating the matching template under the gun's transform. Until then the slot stays null, so UseSkillCannonSkill and RobbitNumUpdate both have to guard against a missing cannon.

I want each gun to own its cannons outright, so every seat always has them. My plan is to build them as children of the gun in a new Cannons(go, gun) helper and switch each one off with SetActive(false). The gun gets direct references: tbCannon, xkCannon and robbitCannon, typed as the cannon components instead of GameObjects. In GunBehaviour.Awake I build cannons as { null, tbCannon, xkCannon, robbitCannon }. That keeps the index-by-skill-type lookup and assumes Eat, Missile and Rabbit are 1, 2 and 3, which I should confirm against FishSkillType. TakeCannon then just picks the slot. RobbitNumUpdate can read robbitCannon directly and check only activeSelf.

I could keep the shared templates and instantiate every cannon up front per gun instead. That still leaves two copies of each cannon's wiring: the template and the clone. It also means the serialized references, such as _CannonParent on the projectile and on the beam, get remapped during cloning, which is harder to reason about. Building the cannons in place makes the wiring point straight at the gun's own cannon. It also matches how the scene is meant to look.

The bullet keeps the old pattern, because BulletMgr really does clone it. It stays under the asset holder so that only its clones run. It becomes a plain "Bullet" child of Assets.Holder, still made once, and the lookup changes to match. While I'm there I'll set its collider's trigger flag and radius on a single local instead of fetching the component twice.

Now that the cannons live in the active scene, their effect nodes must not start out switched on. The six particle groups under the TongBao projectile and the five XuKong beam effects (dianliu, yan and the others) should be made with the Hidden helper, not Node. The Spine and FirePos nodes stay as they were. The tests that watch when effects turn on will then see them start off. Edge cases: UseSkillCannonSkill now indexes cannons[type] without a bounds check, and slot 0 is null. Every caller probably passes a real skill type, but I want to confirm that. A seat whose cannon has never been taken now has a real, inactive cannon. So the "put it on the gun at once" path for another seat's skill now goes through the activeSelf check instead of the null check.

Tests should check several things. Each of the four guns has its three cannons as inactive children. A skill taken on one seat shows that seat's own instance and leaves the others alone. Another seat's skill that arrives before its cannon is shown still lands on the gun. A rabbit gold update on a seat with its cannon hidden does nothing. The existing fish and drop tests, which go through ToFishGame, should keep passing on top of the new scene.